The item generator stores the height of the last spawn in a field called `previewY`. That name reads as "preview" when it means "previous", which misleads anyone reading the spawn logic. The player code uses the same misspelled name for its own field. Both should carry an accurate name, and behaviour must stay exactly the same.

In the item group class, `previewY` holds the y position at which items were last generated. `Init` and `StopGenerate` reset it to 0. `Update` stores the current y when `isGenerate` is set and the current y is at least 10 above it, then generates items. The value is clearly the previous y, so "preview" is a misspelling that suggests something looking ahead. I'm renaming it to `previousY` in every place it appears. The field is private, so nothing outside the class should depend on it.

The player class has its own private field with the same wrong name. It is reset in `SetFirstPosition`, compared in the check against the first player's y, and updated when the camera refocuses. I'll rename that one too so both files use the same wording. This is a rename only: the comparisons, the threshold of 10 and the resets do not change, so behaviour should be identical. Any existing spawn or camera tests should pass unchanged. I'd still search the project for leftover `previewY` references, including in serialized data, before finishing.